A few local variables in the missile guidance code have names that say the wrong thing or almost nothing. `fuelOn` actually holds whether the reactor exists and is powered, not anything about fuel. `excluded` is the horizontal part of the surface velocity. `tp` is the predicted impact point. `seen` is the target's vessel. Anyone reading the takeoff, level-off, toss-release and targeting logic has to decode these names each time, and the fuel one is actively misleading. I want them renamed to say what they hold, with flight behaviour left exactly as it is.

The guidance code currently builds the horizontal track in two places, and both use the same pattern. It calls Vector3d.Exclude(up, surfaceVel), stores the result in a local called `excluded`, and then picks one of two directions. If that vector's squared magnitude is above 1.0, it uses the normalized vector. Otherwise it falls back to the nose projected onto the horizontal plane. The name `excluded` describes the operation that produced the value, not what the value is, which is the horizontal component of the surface velocity. The comments beside it already talk about horizontal speed, so the name and the comments don't match. I'll call it `horizontalVel` in both places so the two track computations read identically.

The misleading one is `fuelOn`. It is set to `reactor != null && reactor.Model.IsPowered` and passed as an argument to takeoff.Update. Nothing in that expression involves fuel. Someone who later changes how the reactor reports power, or adds a separate fuel check, could easily be tricked by the name. `reactorPowered` says exactly what the expression computes.

The last two are in the release and targeting code. In the toss release block, `tp` holds warheads.PredictImpactBodyRelative() and feeds toss.ShouldRelease next to `tgt`, `trk` and `tup`. `tgt`, `trk` and `tup` are each explained by a nearby comment or conversion call, but `tp` is not. I'll name it `impact`, which is unambiguous among those four. I'm leaving the other three short names as they are, because the comment right there explains `tup` and the ToLocalPoint and ToLocalVector calls make the other two clear. In target resolution, `seen` holds t.GetVessel(). It is used to decide reachability: a null vessel is always treated as reachable, and otherwise EelooTossTrigger.CanBeHit is called with LandedOrSplashed and the height above terrain. "Seen" suggests something about sensor visibility, which is not what that check is about. `targetVessel` is plainer.

I considered going further, for example pulling the duplicated track computation into a shared helper, or renaming the takeoff.Update parameter to match. I'm keeping this to local renames only. A helper would change structure in two methods that use different vessel references (`vessel` in one, `v` in the other), and that deserves its own review. Renaming the parameter would touch another method's signature. Purely local renames cannot change which values flow where. The only risk is a name collision. Before settling on `impact`, `horizontalVel`, `reactorPowered` and `targetVessel`, I still need to check that none of them is already used as a local, a field in the same class, or a lambda variable in the enclosing scopes. Shadowing a field named `impact`, for example, would compile and quietly change what later references mean.

Every use of each old name has to be updated together. That means the declaration and the takeoff.Update argument for `reactorPowered`, the declaration and the ShouldRelease call for `impact`, and the null check and the member access for `targetVessel`. A missed use breaks the build rather than behaviour, so the compiler catches it. None of these locals leave their method, so no other file has to change.

Since this is meant to change nothing at runtime, there is no new behaviour for a test to pin down. What matters is that the existing guidance tests still pass unchanged: the track choice on either side of the 1.0 squared-magnitude threshold, the takeoff state transitions given reactor power, the release decision fed by the predicted impact, and reachability for targets with and without a vessel. If any of those results shift, a rename accidentally bound to a different symbol.